The console driver walks through the plugin's data-access side (items, requests, shutdown) but never touches alarms and events, so nobody can see from a run whether that side works against a loaded configuration. I want the driver to also exercise the AE server: creating and registering instances, the root area, event sources in each category, attribute values, item-ID translation with its error returns, the filters and categories queries, and removing a server that still has a subscription. Today the AE lookups can also stumble over empty slots in the event-source item list, and that needs to stop.

The driver already loads the configuration, lists requests from disk, and then calls ShutdownSignal and times how long the refresh thread takes to stop. Between the request listing and the shutdown is the natural place for an AE section: the plugin is running, the item handles exist, and nothing has been torn down yet. For that to work, the AE static definitions have to be set up when the plugin starts, right after PmacEventSource.CreateServerItems, with '.' as the area separator, since the driver addresses sources as "Sites.0303 Vazao".

While tracing attribute lookup, I see that the loops over AppPlugin.PmacEventSource.Items compare itemData.handle with es.DAItemIndex without checking itemData. The items list probably has null slots where a channel is skipped, strategy 17 being one case, so any source whose item comes after such a slot would throw. I am adding a null check at each of the three places that search this list, not compacting the list, because the handles are probably positional and removing entries could shift them.

In the driver I register two servers through AppPlugin.AEServers and print the instance count and the root area name. I build an area under the root with a value-change source, a device-failure source, and a level source, and print the attribute values of the value-change and device-failure sources. Then I call TranslateToItemIDs once with valid input and print the CV item and server CLSID. I call it three more times with an unknown source, an unknown category (99), and an unknown condition ("TRIP") and print each return code. I print the available-filters mask in hex, and I print the QueryEventCategories return code from the base default, not a category list. Last, I attach one subscription to the first server, remove it, and print how many servers remain and how many subscriptions are left on it. Doing this before shutdown matters, because otherwise the refresh thread's stop time would include AE cleanup.

The tests need to pin down several things. GetAllServerInstances should keep registration order. Remove should drop the server and clear its subscriptions. Attribute values should come from the source's item: a device-failure source should return the CV and the site name, a handle that resolves to nothing should give a null CV and "not defined", and categories without attributes should give null. TranslateToItemIDs should return 0 with the CV item ID and the DA server CLSID, and it should return the invalid-argument code for bad input. The attribute test should use items placed after the null slots, so that the null-check fix is actually exercised.